In the generated class for the GallalinBrgConfigValue table, the pre/post event handler fields, the methods that carry the real bodies of validateField and getVariable, the chain-of-command dispatch helpers and their delegate types all have short, meaningless names. When stepping through validateField or getVariable, or reading a stack trace, there is no way to tell what any of them is for without tracing every call by hand. I want every one of these members to have a name that says what it does and which method it belongs to, with no change at all in runtime behaviour.

Today the class keeps four public static XppPrePostDelegate fields, kl, km, kn and ko. kl and km are the pre and post handlers that validateField checks, and kn and ko are the same pair for getVariable. The real bodies of the two methods live in kq and kr. The public entry points either go through the nested GallalinBrgConfigValueCoCHelper, whose static methods sq and sr walk lists of delegates typed az and ba, or they call kq and kr directly. Every one of these names is opaque, and none of them points back to the X++ method it serves.

The cause is only naming. The control flow itself is sound and easy enough to follow once you know what each symbol means. The trouble is that a reader has to rebuild that mapping every time. For example, you have to notice that kl is invoked inside kq before the body runs and km after it, and only then can you tell which is the pre handler and which is the post handler. Stack traces that show sq or kr tell an engineer nothing.

I am going to rename, not add comments or a lookup table. The names show up at every call site, in the debugger and in traces, and comments beside the declarations would not help there. I will base the names on the role each member already plays. The handlers become validateFieldPreHandler, validateFieldPostHandler, getVariablePreHandler and getVariablePostHandler. The bodies become validateFieldImpl and getVariableImpl. The dispatchers become callValidateField and callGetVariable, and the delegate types become ValidateFieldDelegate and GetVariableDelegate. Each one carries the X++ method name, so the pairs sort and group together. The string keys passed to getCallStack ("validateField", "getVariable") and the EnterPublisherScope and trace strings are not identifiers I am renaming, so they stay exactly as they are.

Every reference has to move with its declaration. That covers the null checks and invocations inside the two Impl methods, the fallback returns in the public methods, the tail calls at the end of both helper methods, the generic List element types on validateFieldList and getVariableList, and the local delegate variables del0 and del1. I also need to confirm that the new names do not collide with any existing member of the class or the nested helper. Because all of these members are public, I still need to check whether anything else in the project binds to them by name, for example code that subscribes handlers by field name through reflection or registers delegates into the CoC lists. If something does, it has to be updated together with this class or it will silently stop attaching.

The edge cases are all about keeping behaviour identical. The args object is still built only when at least one of the pair is non-null. The pre handler still rewrites the argument from getArg, and the post handler still sets the return value and reads it back. getVariable's post path still casts the returned Common back to GallalinBrgVariable. None of the conditions, casts or argument handling should change. Only the identifiers should.

A test should pin down that dispatch works the same after the rename. It should check that a registered pre handler for validateField can change the field id the body sees, and that a post handler can override the boolean result. It should do the same for getVariable with its _update argument and returned record. It should also check that delegates placed in the CoC lists are still invoked through the renamed helpers in the same order, with the call stack pushed and popped as before.